The variants grid in frmVariants has several problems. Dragging a group records its header and attribute Ids only after the drop has already happened, so the drop works with the previous drag's values. Adding a group row takes its attribute from a hidden label rather than from the Attribute the user picked in that row, and throws if the label is empty. A newly added value row ends up holding Ids from the last linked product instead of its own. Editing a cell in a saved row is not saved straight away. All of this should work correctly.

The drag handler starts `gvProducts2.DoDragDrop(quaneRexAttrHeaderId, DragDropEffects.Copy)` before it sets the labels or runs the loop. Only after that does it set `lblQuaneRexHeaderId` and loop over the selected rows to fill the label and `AttributeId`. `DoDragDrop` blocks until the drag ends, and the drop handler runs inside that call. So when the drop handler reads those labels, they still hold whatever the previous drag left there. The fix is to fill the labels and run the loop first, then start the drag. The button update after the drag does not depend on the drop, so it can stay after the call. I also need to rewrite the comment so it explains why the order matters.

In `gvProducts2_UserAddingRow`, the group branch reads `fkProductAttributeId` from `lblhdnSelectedAttributeIdForNewRow.Text` by implicit string-to-Integer conversion. If the label is empty or not numeric, that throws, and nothing in the handler catches it. The label is also the wrong source. The user chooses the attribute in the new row's AttributeName column, and that column's value is the attribute Id. Reading the cell directly ties the new group to what the user actually picked. I keep the same `Integer` assignment. It is still worth checking what happens if the user leaves that column blank, because converting a missing value may not fail the way the empty label did.

The value-row branch has the opposite problem. It never stores the new detail's own Id in the row. Inside the per-product loop, it writes the mapping Id into `fkQuaneRexAttrHeaderId` and the product attribute value Id into `Id`. Every pass overwrites both cells, so the row ends up holding the last product's mapping and value Ids. That corrupts the header link and gives the row an Id that does not belong to a `QuaneRexAttrDetail` at all. The right place to set `Id` is straight after `InsertNewAttrDetail` returns `NewAttrDetailId`. Both writes inside the loop go.

That correct `Id` is what makes saving edits at once possible. I am adding a `CellValueChanged` handler. It exits when the row has no `Id` cell or the value is Nothing, because a new row is saved by `UserAddingRow`. Otherwise it tells the two row kinds apart by whether a GroupName cell exists. Group rows go through `UpdateAttrHeaderSingleField`, and value rows go through `UpdateAttrDetailSingleField`, which also gets `chkApplyChildChangestoProducts.Checked` so the edit can be copied to the products. I chose `CellValueChanged` over the existing `CellEndEdit` because it only fires when a value actually changes. I still need to check what `CellEndEdit` already does, so that the same edit is not saved twice.

There are edge cases to check. Setting `Id` from code in `UserAddingRow` may itself raise `CellValueChanged`. That would send an "Id" column update to the service, so either the service has to ignore unknown columns or the handler has to skip that column. A fresh row's `Id` might be DBNull rather than Nothing, in which case `CInt` throws. Column names are passed to the service as field names, so the two service methods need to exist and accept the grid's column names. Alongside this, the settings panel in the other file moves the default value into an editable `txtDefaultValue`. It also gives `clscommon` an instance so that calls through it stop failing.

A test should pin down four things. A drop must see the header Id of the row being dragged, not the previous one. Adding a group row must use the chosen attribute. A new value row must hold its detail Id and keep its header link. Editing a saved cell must call the matching update, with the apply-to-products flag when the box is ticked.